In battle, characters never use their skills. A character enters the stage with no working skills, even though its record lists them. The selected hero's skill slots on the HUD show nothing and do nothing when clicked, and auto mode never fires a skill either. Characters should get their skills when the stage takes them in, and those skills should cool down and charge as the fight runs. A ready skill should be usable on a living foe, either from its slot or automatically in auto mode. Using it should put the skill on cooldown, take its cost and make the character's other active skills wait. Without this, the skill system has no effect in play.

Right now the combat AI in obj_container only picks a target, tracks it and strikes at its attack speed, then stops when dead. Nothing turns the ids in the character's record, _char._lst_skill, into char_skill objects in _lst_skill. Nothing ticks a skill's cooldown or cost, and no path exists from a decision to use a skill to the skill itself. So the HUD panel has nothing to list, and auto mode has nothing to fire.

I'll add a load step that the stage calls when it takes a character in. It builds a storage_skill for each id, keyed by the weapon type of the character's avatar, with NONE when there is no avatar. An id with no table row is skipped. Each storage_skill is wrapped in a char_skill owned by this character. If _lst_skill already has entries, the step returns early, so a second call cannot double the skills. The skill table is also gaining a loader that fills only the NONE weapon entry. Probably every character resolves through NONE for now, but keying by weapon keeps it right if other rows appear.

Slot clicks and auto mode should share one entry point. request_skill refuses in four cases: the character is dead, the skill is not enabled, the skill's checker finds no target, or the checker's selection is not alive in battle. Otherwise it hands off to use_skill. That method applies the cooldown and resets the cost on the used skill. It gives the group cooldown to every other ACTIVE skill, plays the attack animation, and creates the skill's trigger on the target. I considered letting the HUD call the skill directly. That would skip the dead and alive checks and the group cooldown, so both callers go through request_skill instead. The HUD panel uses its bool return to decide whether to tell the tutorial. The auto path, update_skill, stops at the first skill that succeeds, so at most one skill fires per frame.

In update_ai, every skill is processed with Time.deltaTime before the dead branch. That way timers keep running no matter which state the AI is in. Auto use runs only while tracking and during the use and delay states, so a character still appearing or already dead never fires. In the tracking state, a skill can fire before the character reaches its attack position. That is fine, because the checker's target rules decide reach. Auto use also depends on the auto-skill flag, so manual play stays manual.

Tests should build characters the way the stage does, with load_skill run on them, and play from the start into a real stage. The key case is a hero's skill used from its slot. It should strike the checker's target, and a second request should then fail until the cooldown has run out. I also want coverage that a dead character cannot use a skill, and that using one skill puts the owner's other active skills on their group cooldown.